The scene UI script is full of casts that do nothing: text lookups cast to string, rectangle getters cast to Rect, tag lookups cast to GameObject, prefab loads that are cast and then also run through `as`, and screen ratios with a float cast on both operands. They clutter the code, raise redundant-cast warnings, and hide the few casts that really matter, such as the one that keeps a width/height ratio from becoming integer division. I want these redundant casts gone with no change in behaviour. Layout, text, font scaling and car spawning must work exactly as before.

This class leans heavily on casts. Every label or button text assignment wraps XML_Get_ITEM_Text in a (string) cast, which suggests that helper already returns a string. The map and minimap code casts getAbsoluteRect() to Rect, including the whole switch over image15 to image21. The spawn code casts GameObject.FindWithTag to GameObject even though it already returns one. The prefab load and Instantiate calls apply both an explicit (GameObject) cast and a trailing `as GameObject`. The aspect-ratio code casts Screen.width and Screen.height to float on both sides.

Apart from the ones the numeric and prefab cases below keep, none of these casts change a type the compiler does not already know, so they are noise. I will strip them one expression at a time and avoid any broader restructuring. A reader should be able to check each edit as "same type in, same type out". The same cleanup is happening in the sibling scene and world scripts, and I will keep the style consistent with those.

The numeric cases need care. Screen.width / 800.0f is already float division because the float literal promotes the int, so the cast on Screen.width can go. For width over height, both operands are ints. If I dropped both casts, the result would silently become integer division, and the ratio feeding font scaling would collapse to 0 or 1. So in Update_Direct_Button_Change, Update_Direct_Label_Change and Get_VAR_DFS I keep the cast on Screen.height and drop only the one on Screen.width. Dividing by 1.777f afterwards stays as it is. The resulting ratio is the same, and this cast is now the one that visibly carries the float division.

For Resources.Load(..., typeof(GameObject)) and MonoBehaviour.Instantiate, the non-generic overloads probably return UnityEngine.Object, so one conversion is still needed. The code could keep either the explicit cast or the `as`. In `(GameObject)X as GameObject` the explicit cast binds first, so it is already the conversion that decides what happens. Keeping it and dropping the `as` therefore preserves current behaviour exactly: a missing prefab still comes back as null, which the cast passes through as before. Switching to generic overloads would also work, but it is a larger change than removing dead casts. The FindWithTag lookups for Pos tags keep their existing null behaviour, and I am not changing that here.

I will leave alone any cast that performs a real conversion, such as the (CarAI_CKIT) casts on string-based GetComponent, which returns Component. Those are downcasts the compiler needs. I also need to confirm that getAbsoluteRect returns Rect and XML_Get_ITEM_Text returns string. If either returned object, the cast would be required, and removing it would break the build. A successful compile settles that.

There is no new logic to test, so verification is about equivalence. The project should compile with fewer redundant-cast warnings. On a 16:9 and a 4:3 resolution, font sizes from the direct label and button change paths and from Get_VAR_DFS should match the current values. That confirms the aspect ratio is still a float near 1.0 and 0.75, not truncated. The minimap centre from g_fMap_Mid_X and g_fMap_Mid_Y should land in the same place. Cars should spawn at the Pos-tagged positions with the right prefabs in both the online and offline spawn paths. Button16, button18, button20, label23, label28 and label29 should show the same localized strings at each stage.